Every business object in Northwind.BL writes its soft-delete status as a bare literal: 1 for active, 0 for deactivated. Some classes also cast it, as in (short?)(1). The meaning of these values lives only in comments. I want the active and deactivated states named in one shared place so the entities agree, and the values can't drift or be mistyped.

In OrderDetails the constructor sets _Status to 1, and Deactivate checks the primary key and sets _Status to 0. It then writes only the Status column through UpdateOne. The other entities follow the same pattern. Orders and Customers also pass 1 as the filter to FetchChildrenWithParents and 0 to UpdateEntitiesRemovedFromCollection. They also set Status = 1 on new children. Shippers and Suppliers write the same numbers with explicit short? casts. Nothing ties these sites together except comments like "Deactivate sets status to 0".

I'll introduce shared Active and Deactivated values and replace every literal with them. That includes the child-fetch filters and the removed-from-collection updates, because a mismatch there would hide or resurrect rows. The values must stay 1 and 0, since stored rows already carry them. Their type must also work where a short? is assigned and where the DAO filter argument is passed, so that no casts are needed. Whether the DAO methods accept that type still needs a look. A test should check that a new entity starts at 1, that Deactivate persists 0, and that child fetches still return only status-1 rows.